The OnHit callbacks in the weapon scripts, and the hit delegate on PlayerProjectile, name their hit parameter `gameObject`. That hides the MonoBehaviour's own `gameObject` property, so readers can easily misread which object the code means. Rename it to something clear, with no change in behaviour.

In Cannon, OnHit(PlayerProjectile sender, GameObject gameObject) looks up Chest, EnemyHitbox, EnemyMissile and EnemyShield on the parameter. Inside a MonoBehaviour, a bare `gameObject` in that method means the object that was struck, not the cannon's own object. Any later edit that reaches for the component's own object by that name would quietly get the target instead. I'll rename the parameter to `hitObject`, the same name I'm giving it in the PlayerProjectile HitEvent delegate, FlameThrower and SMG. Then every handler reads the same way, and the delegate's declared name matches its uses. Adding `this.` at self-references wouldn't help here, because the handlers never mean self.

I need to rename every use in the method body, not just the ones at the top, because a missed use would silently start meaning the cannon's own object. The remainder of OnHit still needs a look for further uses. The noMisses check (no hitbox, missile or shield) has to stay logically identical. A test should pin down that a hit on a non-enemy object still clears noMisses, and that a hit on a hitbox, missile or shield does not.